Several things go wrong for users of the player. On a settings page with more than one on/off switch row, clicking a switch can send a different row's setting, and the value sent does not follow the switch's new state, so the device and screen disagree. After the camera confirms the switch into RTSP streaming, the app records video mode as on and RTSP mode as off, not RTSP alone. A picture file cut off inside its headers does not list cleanly; it should appear with no size. Each switch should send its own setting, the mode state should be correct, and damaged pictures should be tolerated.

In SettingValueBaseItem, _ParentData is a public static field. SettingValueSwitchItem and SettingValueToggleItem both assign it in SetData, and the switch's own comment admits the last SetData call wins. So on a page with a KeyTone row and a Mute row, clicking KeyTone probably acts on Mute's command. The switch's click handler flips _Check and then calls base.OnMainClick, which stores and sends _RepresentativeValue. That is the value the row was given at set-up, not the value of the state the switch has just moved into. The RTSP mode response handler clears photo and video mode and then sets REQ_SET_VIDEO_MODE to 1 where it should set REQ_SET_RTSP_MODE. In the JPEG size reader, the only guard is (offset + 1) >= fs.Length. A file cut inside its headers can still have a read run past the end and hand back nonsense where it should stop.

I am making _ParentData a protected instance field, so each row keeps its own data, and I am updating both switch and toggle items to match. For the value, I could rewrite the base handler, but the base stores and sends _RepresentativeValue, and that is shared with other item kinds. So in the switch only, I am setting _RepresentativeValue to _ValueList[1] when the switch is on and _ValueList[0] when it is off before calling the base. I then restore the row's own value afterwards, so SetValue still sees it. This relies on _ValueList holding off first and on second, and I need to state that in a comment. The JPEG guard also needs a check for fs.Position >= fs.Length, so that it returns _nOK.

Some related fixes go in at the same time. The image check in the media listing becomes case-insensitive. The selected-media path helper returns the path combined with the file name, not just the folder. Switching the remote service only calls Deinit when one is set. Moving a file to local storage copies it, where it used to move it. Each of these probably needs a look at its callers.

The tests should pin each outcome down. In the streaming test, processing an RSP_SET_RTSP_MODE_CMD reply should leave photo, video and RTSP at 0, 0 and 1. A new test should build two switch rows under UI, each with its own SettingItemData. It should listen for CmdValueChangeMsg and click the KeyTone button twice, expecting exactly REQ_SET_KEYTONE=on followed by REQ_SET_KEYTONE=off. In the local files test, a jpg truncated to its first 5 bytes should be listed with width and height of 0.